Destroying a GUI, or a single component, can throw a NullReferenceException when nothing has ever been registered as scannable. Teardown then stops partway and leaves components behind. Destroying should always work, whether or not any component takes mouse input.

Both removal paths in EvilGui call scannable.ContainsKey on the component name without checking scannable itself. One is the loop that drains cmplist, the other is the single-component path that checks _cmp. If the scannable dictionary is still null, probably because no component has asked for clicks or moves yet, the call throws. In the loop, the component has already been taken out of components but its gameObject is never destroyed. The rest of cmplist is also skipped, so objects are orphaned. In the single path, Destroy and components.Remove have already run before the throw.

I could create scannable up front, but I'd first have to confirm where it is assigned. A null check next to each ContainsKey is smaller and holds no matter when the dictionary appears. addScannable and removeScannable probably need the same look. A test should build a panel with no delegates, call destroyGui on its prefix, step the scene, and assert the panel object is gone.